When two pictures carry a face with the same name in their metadata (say "Alice"), the index makes a separate person for each. These should join one existing person of that name, so that person's page shows every picture of them.

Today Add_Ndx_FileFaceChanges takes each Added entry from CreateCheckFileFaces and looks for a person only by ID matching add.PersonId. For faces read from picture metadata, that ID probably won't match any existing person. So the lookup misses, Face_CreatePerson runs again, and every file that tags "Alice" gets its own Alice. I still keep the ID match as the first and preferred lookup. Only when it finds nothing do I fall back to the first person whose Name equals add.Name.

An empty or null name must not match anything, or every unnamed face would be lumped into whichever unnamed person comes first. So I guard the fallback with string.IsNullOrEmpty. I take the first name match rather than failing on duplicates.

Alongside this, metadata-created faces get UnknownConfidence set so they are shown on their person's page. The test adds two pictures, each tagged Alice. It asserts there is exactly one person, named Alice, and that both files appear in Faces_Cluster_GetFiles.